The private method that sets toolbar button visibility from the user's button rights is misspelled "SetButtonVisble" in many forms across the Inventory, SystemManager and TacticsManager views. Please correct the spelling everywhere, so searches and future edits find it reliably.

Every affected form declares a private method, SetButtonVisble, and calls it once from its load code. In this Inventory form it sets tsbtnAdd and other buttons' Visible from CommonLogic.Instance.IsHaveButtonRight, and the comment before the call says later lines hide the approval and edit buttons regardless of that check. The only thing wrong is the misspelling. It breaks searches for "SetButtonVisible" and invites inconsistent names in new forms. The fix is a plain rename to SetButtonVisible, with no behaviour change. I keep each call where it is, since order matters here: the later code that hides buttons again has to run after it.

Because each method is private, I rename the declaration and its call site together in each file. That covers this form, the other forms being renamed alongside it, and any remaining ones the project-wide search finds. One form has an empty body, and it just gets the new name. A build that compiles cleanly is the real check. A test would only need to confirm that button visibility on load is unchanged.